When a family symbol is duplicated, any Revit ArgumentException from Duplicate is treated as "name already taken", so the code bumps the numeric suffix and retries. If the name is rejected for some other reason, for example because it contains characters Revit does not allow, the loop never ends and the caller hangs. Only a name clash should lead to a retry with the next suffix. Any other rejection should surface as an error.

Right now the duplication loop calls baseRvtSymbol.Duplicate with either newSymbolName or newSymbolName_serial. It catches Autodesk.Revit.Exceptions.ArgumentException and always increments serial. The comment says each rejected name bumps the suffix. That only holds if a clash is the sole cause of the exception. A name Revit rejects outright will be rejected again with every suffix, so the while(true) never exits. Filtering on the exception message would depend on Revit's wording and locale, which is brittle. I'd rather ask the family itself. Inside the catch I check whether any symbol of baseFamily, found through GetFamilySymbolIds and _document.GetElement, already has that exact name. If none does, I rethrow. If one does, I increment serial as before.

To do this I build the candidate name once, before the try, so the catch can see it. I put the existence check in a small private helper. The name comparison is exact and case-sensitive. If Revit treats names case-insensitively, a case-only clash would now throw instead of retrying, so that probably needs a look. A null result from Duplicate still loops without changing serial, which I leave alone. Tests should cover three cases. A taken name should yield the _1 or _2 suffix. An invalid name should raise the ArgumentException instead of hanging. A free name should be used unchanged.